Database write helpers can report success even when the transaction commit fails. The success flag is set before Commit, so a failed commit, especially on the last retry, can still return true. Callers need a true result only when the data was actually committed.

In the non-query helpers, functionReturnValue and ret are set to true right after ExecuteNonQuery and before Command_Transaction.Commit() is called. If Commit throws, the catch block runs, but the flag is already true. The existing comment says this: unless the Fim path is reached, a failed commit on the final attempt can still come back as success. A related helper in another file sets retunResult before transaction.Commit() in the same way, so I'm fixing that one at the same time.

The simplest fix is to assign true only after Commit returns. Then any exception from ExecuteNonQuery or Commit leaves the flag false. I could also reset the flag in the catch, but that spreads the logic across blocks and is easier to get wrong. I'll update the comment to match. A test should make Commit throw on every attempt and check that the method returns false. A second test should make it succeed on a retry and check that it returns true.